The grid's colour menu has entries for grid font, row, alternating row, grid border, channel selection, row highlight, column header font and back, row header font and back, and grid background. Today every one of them does nothing when clicked. Users expect each entry to open a colour picker that starts at the part's current colour, apply the chosen colour to that part of the channel grid, and leave everything unchanged if they cancel. Without this, users cannot adjust the grid's look, for example for contrast or readability, even though the menu offers it.

Each of the colour menu handlers in this file is an empty Sub: Menu_GridFontColor, Menu_RowColor, Menu_AlternatingRowColor, Menu_GridBorderColor, Menu_ChannelSelectionColor, Menu_RowHighlightColor, the column-header and row-header font and back handlers, and Menu_GridBackgroundColor. The menu items are wired up, but clicking them does nothing. The grid setup module has no single way yet to read a part's current colour, show a ColorDialog and apply the result.

I could put a ColorDialog call into each handler. That would give eleven near-identical blocks, each needing to know where its colour lives: SfGridGlobalGridStyle.TextColor, T5_GridDefaultBackColor, T4_HighlightColor, the "Column Header" and "Row Header" entries of BaseStylesMap, and the grid's Properties.BackgroundColor. Instead I'll add one routine in SfGridSetup, Change_Global_Color_Dialog. It takes the part's name, seeds the dialog with that part's current colour, returns on Cancel, and otherwise hands the colour to a Set_Global_Color keyed on the same names. Each handler then becomes a single call with a name string. That keeps this file thin and leaves all the colour-state knowledge in one module. The names have to match exactly between the two Select Case blocks, because a typo would make a part silently do nothing.

Two parts have no stored colour today. Channel selection is hard-coded as Color.SlateGray in SfGridWrite, so it needs a module variable, T4_ChannelSelectionColor, defaulting to SlateGray, and those write paths should read it. The unselected row-header cell there uses T4_GrayBlue and black; it should follow the row-header style's back and text colours, so a header recolour isn't undone on the next refresh. The alternating row needs its own variable, defaulting to GhostWhite like the default row. The font loop in Change_Global_Grid_Font should also copy style.TextColor into ForeColor, so the grid font colour reaches the cells that loop covers. Missing-sound cells still need to be re-reddened afterwards.

For tests, the shared dialog helper should learn to answer a ColorDialog with a named colour. A useful case is choosing an alternating row colour through the dialog and checking that the even rows take it. A cancel path that leaves colours untouched would also be worth pinning down.